Creating a second MainWindowContent control fails. The constructor registers the routed event "melvavioFontChange" each time it runs, and WPF accepts that name only once per owner type. A second window or a reused content control should construct cleanly and still have the font-change event available.

Right now the MainWindowContent constructor calls EventManager.RegisterRoutedEvent for "melvavioFontChange" with owner type MainWindowContent every time an instance is built, and stores the result in melvavioFontChangeEvent. The first instance works. The second makes the same name/owner registration again, which WPF rejects, so construction throws before InitializeComponent runs.

The cleaner fix would be a static readonly field initialised once. The code, though, already keeps the event in melvavioFontChangeEvent and assigns it in the constructor. I need to check whether that field is static. If it is, the smallest change is to guard the assignment with a null check, so only the first constructor registers and later instances reuse the stored RoutedEvent. If the field turns out to be an instance field, the guard does nothing and it has to become static. Because WPF objects live on one UI thread, a race between two constructors is probably not a concern. A test should build two MainWindowContent instances in a row, expect no exception, and check that both see the same event object.